The random track loader in the test helpers works, but its temporaries have terse names, `tts` and `tmp`. A reader has to trace them to learn that one holds the Track objects built before storage and the other holds the pipe-split fields of one table row. I want them renamed so their purpose is plain, with behaviour unchanged: the same tracks, field mapping, ordering and all-or-nothing storing.

The method picks unused row indices at random, splits each chosen row on '|', and builds a Track from fields 0 to 3 and field 5. It collects these Tracks in a temporary list and saves them to LocalStorage only after every chosen row has parsed. That way a bad row part way through stores none of them. The list is called `tts` and the split array `tmp`. The surrounding comments already explain the intent, so the names are the weak spot. I'll rename them to `newTracks` and `fields`, because those say what they hold.

This is a pure rename inside one method. Both names are locals, so nothing outside needs to change. The renames are the declarations, the Add call, the five index reads, which keep their exact positions 0, 1, 2, 3 and 5, and the foreach that stores the tracks. I'm doing similar tidy-ups in other files in the same pass, but they are independent. There is no edge case to handle. A test would only confirm that the loader still produces tracks with the same field mapping and stores nothing if a row fails to parse.